The crypto and NTLM classes in the transport security namespace are harder to read than they need to be. Some return values pass through temporary variables for no reason, byte arrays are cast to `byte[]` twice, `dhm_` is cast to `IDisposable` before being disposed, and some parameters have unclear names such as `i`, `l1`, `j`, `l` and the misspelt `domeinw`. The `Decrypt` offset overload does not use the same parameter names as `Encrypt`. I want this code tidied so that it reads cleanly and its names describe their purpose. Runtime behaviour must not change.

The crypto class has a lot of clutter that does nothing. `Create` builds a `CryptoV6` into a local variable and then returns the local. `CheckSign` stores the provider's result in `bRet` and then returns it. `SetAgreedEncryptionSuite` copies `suite` into `suite_num` and never uses `suite` again. The key-splitting code aliases `bstrKey` as `bstrTmp` for one `Array.Copy` and uses `bstrKey` directly for all the other copies. The DH initiate and respond paths wrap values such as `dhCrypto2048_p`, `local_random_` and `respond.random` in an inner `(byte[])` cast before calling `Clone()` and casting the result back. Disposal goes through `((IDisposable)dhm_).Dispose()`. Each of these forms makes a reader wonder whether something subtle is going on, and nothing is.

I plan to inline the temporaries and drop the redundant casts. I will keep the outer `(byte[])` cast on each `Clone()` call, because `Clone()` returns `object`. This only works if the fields really are declared as `byte[]`, so I need to confirm the declarations of `dhCrypto2048_p`, `dhCrypto2048_g`, `local_random_` and the `random` member of the respond packet. The `IDisposable` cast is similar. Calling `dhm_.Dispose()` directly compiles only if the declared type of `dhm_` exposes a public `Dispose`. If it implements the interface explicitly, the cast is required, so I need to check that type before removing the cast. The `DiffieHellmanPrx` branch stays as it is.

The second part is naming. `Decrypt(byte[], int i, int l1, byte[], int j)` sits in the interface just below the two-argument `Decrypt` and `Encrypt(byte[] bstrIn, int inOffset, int count, byte[] bstrOut, int outOffset)`. I will rename the parameters to `inOffset`, `count` and `outOffset` in both the interface and the implementation, so the pair reads the same way and the forwarding call into `decryptor_.Transform` is self-explanatory. In `ISSPIProvider` I will rename `domeinw` to `domain`, the `l` of `GenerateOutboundContext` to `inboundContext`, and the `l` of `Sign` to `payload`. The NTLM `Sign` method also stores its result in a `cryptogram` local before returning it, so I will inline that the same way.

I am choosing plain inlining over alternatives the code might suggest, such as extracting a helper for the repeated "dispose `dhm_` and null it" block or for the clone calls. That would be a structural change, and my aim here is readability without touching control flow. The two dispose sites are short and clearly parallel, and a helper would add indirection for little gain.

The main risk is in the renames. Parameter names are not part of the binary signature, but callers that use named arguments, for example `Decrypt(..., l1: n)` or `Initialize(domeinw: ...)`, would stop compiling. Implementations of `ISSPIProvider` that keep the old names still compile. Even so, I should probably check callers for named arguments and align the implementations' parameter names so the interface and classes match. Ordering in `SetAgreedEncryptionSuite` is unchanged: the method still rejects a suite not listed in the "A4A3A233R2" set before it assigns `AgreedEncSuite` or `EncryptionKeySize`.

Since behaviour should be identical, the useful tests are regression tests. The initiate packet's `p`, `g` and `random` should still be independent copies, so mutating them must not affect the internal fields. The session and stream keys should still be sliced from the expected offsets of `bstrKey`. `SetAgreedEncryptionSuite` should return false and leave state untouched for an unlisted suite. Decrypting with non-zero input and output offsets should produce the same bytes as before.